The nested helper class inside USpeakPhotonSender3D does not build. Its wrapper methods, such as the per-player boolean checks and the public void method, look up native field and method handles that the class never declares, so every reference to them fails to compile. The same problem affects similar nested classes elsewhere in the project. I want the class to build again and to bind to its native counterpart as before, so the per-player checks and the byte-array field can be used without errors at build time or at runtime.

The nested class ObjectNPrivateSealedByObUnique has wrapper members that call into native code. The documented per-player boolean method passes the player as a raw object pointer, so a null player reaches native code as a zero pointer rather than throwing on the managed side. Each wrapper, and the accessors for field_Public_ArrayOf_Byte_0 and field_Public_ObjectNPrivateSealedNu1InUSNu1InUnique_0, relies on a cached native handle named NativeMethodInfoPtr_… or NativeFieldInfoPtr_…. Those handles are used but never declared, so the compiler rejects every use.

My fix is to declare the missing handles as private static readonly IntPtr members of the class. That means two field handles, Method_Internal_Boolean_Player_PDM_0 through _20, and Method_Public_Void_0. Other nested classes in the project fill such handles in a static constructor, which binds the native class and then looks up each field and method by name. ObjectNPrivateSealedSiObUnique in PlayerManager is one example. This class probably follows the same pattern, but I still need to check that its static constructor assigns each of these handles.

Because the handles are readonly and have no initializers, they can only be set in that static constructor. That rules out lazy lookups or inline initializers, and it keeps the class consistent with its siblings. The order in which I declare them does not matter, because nothing depends on initializer order. What matters is that each name exactly matches the one the wrappers use and the one the static constructor assigns. The numbering is not contiguous in declaration order, so I must check that none of 0 through 20 is missing or repeated. The companion classes need the same treatment: ObjectNPrivateSealedFu2PlBoVeUnique, ObjectNPrivateSealedPlUnique, and the compiler-generated class in VRCFlowManagerVRC. Each needs its own set of declarations.

A test should first confirm that the project compiles. At runtime, it should trigger the class's static initialization and check that every declared handle resolves to a non-zero pointer. A zero handle would mean a name mismatch with the native side that the compiler cannot catch. It should also call one of the per-player boolean methods with a null player and confirm that no managed exception is raised before the native call, as the method's own comment promises.